The custom framing join model types are moving into their own namespace, Classes.Joins.CustomFramingJoins.Model. Every file that uses them has to keep compiling once they leave their current namespace. Without updated imports the build breaks throughout the framing, opening, config and UI code.

This file already imports several framing namespaces, including Classes.Framing.CustomJoins, opening element updaters and trimmer code. It probably references one or more custom framing join model types. Those types are being relocated into Classes.Joins.CustomFramingJoins.Model, so once they move their simple names stop resolving here. The least invasive fix is to import the new namespace. Fully qualifying each use would spread long names through the body, and type aliases would hide the new structure. I keep the import in alphabetical position next to Classes.Utils.

The same import goes into every consumer across the project: data classes, config view models, join updaters and WPF markup code. A name from the new namespace could clash with one already imported from CustomJoins or FramingJoins.JoinTypes. That would show up as an ambiguity error, so a full build is the real test. I also need to check that XML-serialized types keep their serialized names after the namespace changes, so saved configs still load.